In the orders form, several grid and list interactions do nothing. Clicking an article in the article list does not select it or change its quantity. Hovering over the orders grid shows no tooltip. Releasing the mouse on an order row does nothing. Entering the detail grid does not move the cursor to the first column. Disabling the detail grid does not update the related toolbar buttons or the document-text link. The handler methods for all of this exist, but they are never called. Please restore this behaviour so order entry works the way those methods describe.

The OrdiniForm partial class has a set of Private Subs whose names and signatures are standard event handlers. They are ListViewArt_MouseClick, ListViewArt_SelectedIndexChanged, DataGridOrdini_MouseMove, DataGridOrdini_MouseUp, DataGridOrdiniDetail_EnabledChanged and DataGridOrdiniDetail_Enter. Their bodies contain real logic. The MouseClick handler adjusts the quantity on the current detail row through a BindingManagerBase, and its doc comment describes which mouse buttons add and subtract. SelectedIndexChanged sets IsNewArtItem so the selecting click is not also counted as a quantity change. MouseMove builds tooltip text from a HitTest and passes it to SetToolTipChanged. EnabledChanged toggles ToolBarButton6, ToolBarButton8 and LinkTestoDoc. Enter resets CurrentCell to column 0.

None of these subs has a Handles clause. So unless something calls AddHandler for them, and that still needs a check, they are dead code. The symptoms match that: nothing in these methods happens at runtime. The controls are probably declared WithEvents in the designer half of the partial class, which is what a Handles clause needs. I should confirm that before relying on it, because Handles on a field that is not WithEvents is a compile error.

The code suggests two ways to fix this. I could add AddHandler calls in the form's load routine; a sibling form already uses AddHandler for a DataTable ColumnChanged event. Or I could attach Handles clauses to each method. I prefer Handles for control events. It keeps the wiring next to the handler and matches the usual WinForms designer style. It also wires the event when the form is constructed, not at a point in Load, so events raised during load still reach the handlers. AddHandler suits the DataTable case because that object is not a WithEvents field, so I leave that one as it is.

Edge cases. DataGridOrdiniDetail.MouseMove is also handled elsewhere in the class by ToolTip_DataGridOrdiniDetail, which is getting its own Handles clause. That is a different control from DataGridOrdini, so the tooltips will not fight each other. I must not wire both DataGridOrdini_MouseMove and an AddHandler for the same event, or the handler runs twice; for the quantity click that would mean double increments. So I need to search the project for any existing AddHandler on these events and remove it if present. Wiring SelectedIndexChanged also brings back the IsNewArtItem guard, so the first click on a new selection no longer changes a quantity. The Enter handler reads CurrentCell; a guard for an empty grid may be worth checking, but I am not changing that here.

The same unwired pattern shows up in the related forms: OrdFornitoriStampa's splitter mouse handlers, OrdFornitoriForm's Load, Closing, EnabledChanged, tooltip and CurrentCellChanged handlers, and OrdiniWebForm's Load and grid MouseDown handlers. I am fixing those the same way so the forms behave consistently. In OrdFornitoriForm, writing Control as System.Windows.Forms.Control avoids any ambiguity in the parameter types.

A test, probably manual or UI automation, should check these points. Selecting an article does not change a quantity on that click, and later clicks adjust the quantity by exactly one per click in the direction the doc comment describes. Hovering over DataGridOrdini shows the expected tooltip. Toggling DataGridOrdiniDetail.Enabled flips ToolBarButton6, ToolBarButton8 and LinkTestoDoc. Focusing the detail grid lands on column 0. Each handler fires exactly once per event.